The bot directory's QR code endpoint still serves codes for bots that have been switched off, because it only looks at the bot's status. Switched-off bots should get a not-found response, the same as bots that are not active. Separately, the telegram-username lookup from bot settings leaves parsed JSON documents undisposed.

GetQRCode loads a bot by id and requires only that Status equals BotStatus.Active. A bot carries a separate IsActive flag, so a bot can be switched off while its status still reads Active, and the endpoint then happily returns its QR code. The smallest fix is to add b.IsActive to the same FirstOrDefaultAsync predicate. A missing bot, an inactive status and a switched-off flag then all take the existing NotFound path, and no new branch is needed. Other directory queries probably need the same check, and I still need to look at them.

In the settings helper, JsonDocument.Parse returns a disposable document that holds pooled buffers. I'll make it a using declaration. GetString copies the value into a new string, so returning it while the document is disposed is fine. The surrounding try still handles bad JSON. A test should ask for the QR code of a bot with Active status but IsActive false and expect 404, and confirm that a fully active bot still gets its code.